The upload test that sends a project to the PC device can hang or misbehave under Mono. The copy's completion, posted through the WinForms synchronization context, may never reach the progress dialog's message loop. The test should deliver that completion to the dialog reliably, as Studio's UI thread does, whatever other tests ran earlier.

Right now the test installs a fresh WindowsFormsSynchronizationContext before opening UploadProjectForm, so the copy's completion is posted to the message loop of the waiting progress dialog. On Mono, that context does not post to the current thread. It marshals through one static control, held in a private field named invoke_control, which is created on the thread of the process's first control. In a test run, that thread probably belongs to an earlier test, and the thread may have ended. A post then never runs, or runs on the wrong thread, and the dialog waits forever.

I create a Control on the current thread, force its handle with CreateControl, and assign it to invoke_control by reflection before installing the context. This mirrors Studio, where the UI thread owns that control. Relying on test ordering or a dedicated STA thread would not fix which thread owns the static control. The reflection relies on Mono's private field name, so under .NET GetField would return null and throw. A test should check that the completion arrives and the dialog closes.